The smartphone app cannot find its own folder when run on the desktop or on a non-Windows system, such as in the new automated tests. It builds the folder from the assembly's CodeBase and a hard-coded backslash. The result is a wrong path, so AppStore.sdf next to the program is not found. It should resolve correctly on any platform.

RunningDir currently takes GetCallingAssembly().GetName().CodeBase. It chops off the last four characters, cuts at the last "\\", and appends "\\". The Database constructor does the same cut to place AppStore.sdf beside the program. On the desktop framework and Mono, CodeBase is a file URI rather than a plain path, and on Unix the separators are forward slashes. LastIndexOf("\\") then finds nothing or the wrong spot, and the connection string points somewhere else. The tests create a fresh AppStore.sdf in the folder of the Database assembly's Location and expect the app to open that file. Both places therefore have to agree on that path.

My fix is to read Assembly.Location, which is a plain file path, and cut and append with Path.DirectorySeparatorChar. Path.GetDirectoryName would be tidier, but I keep the existing shape. Callers probably rely on the trailing separator, and the four-character trim stays unchanged. As before, a path with no separator still makes Substring throw. Whether Location behaves the same on the device framework still needs a look.